In this job list class, every setter that changes one job's value (SMS flag, e-mail flag, result-processing completion) repeats the same lock / find / assign / mark-as-changed block. This duplication makes new setters easy to get wrong, for example by forgetting to mark the job as changed. The setters should share one path, and their behaviour should stay exactly as it is.

Right now SetSendSMSFlag, SetSendEMailFlag and SetResultProcessComplete each do the same thing. They take the `sync` lock, call `Find(pk)`, return quietly if the result is null, write one field on the DProcess, and add `pk` to `changed`. Only the assigned field differs: `send_sms`, `send_email`, `ResultProcess`. I plan to move that shared body into one private helper. It takes the pk and an `Action<DProcess>` that does the assignment, and each public setter becomes a one-line lambda call. This keeps the public signatures, the unknown-pk no-op and the locking the same. Separate per-field methods or a switch on a field name would not get rid of the duplication as cleanly. IncErrorRestartCount works on an array of pks, so it probably does not fit this helper and I'll leave it alone.

The lambda runs inside the lock, so the field write and the `changed` entry stay atomic together. Other single-field setters in this class probably follow the same shape; I should check them and convert any that match. A test should cover three things. Each setter updates its own field. Each setter adds the pk to `changed`. Calling a setter with a missing pk changes nothing and does not throw.